When move updates are scheduled through CASSSetup, the move-processing run is not tied to the scheduled task, so its progress and outcome presumably do not reach the task log that GetCASSTaskLog reports. In one exception pass, SEASCASSVER is also read as a string though declared int, unlike the other passes. Both should behave consistently.

MoveUpdates builds a fresh MoveProcessing with no task attached and then calls ProcessMoveUpdates. The other CASS paths probably carry the current _task so their work can be logged against it. Move processing doesn't, which likely explains why a "moves" run shows nothing useful in the task log. I'll set _task on the MoveProcessing instance through an object initializer and keep the rest of MoveUpdates as it is. That is a smaller step than threading the task through ProcessMoveUpdates's signature. It does depend on _task being reachable from this class, which I still need to confirm. I also need to check how MoveProcessing behaves when _task is null, because MoveUpdates may be called outside a scheduled task.

In the seasonal-address exception pass, SEASCASSVER is passed through CASSHelper.GetStringValue while being declared typeof(int). The old comment itself points out that the other passes use GetIntValue. I'll switch this pass to GetIntValue and drop the comment. Tests should cover two things: a scheduled move-update writes to its task log, and a seasonal exception with a numeric SEASCASSVER is stored as an int.